Rebuilding the translation table should grant NameTranslation to every existing user. Today, if an earlier user already holds it, the insert fails on the primary key and later users get nothing. Separately, one method here silently swallows any exception, hiding failures.

In AddTranslationTable, after the create, I loop over User.GetAllUsers() and run a plain INSERT into user_permissions for each user. A user who already has the NameTranslation row violates the primary key. That exception leaves the loop, so every user after that one misses the grant. The seeded user probably holds it already and comes first. I switch the statement to INSERT OR IGNORE so duplicates are skipped and the loop runs to the end. I prefer this over checking each user first or catching per iteration, because it keeps one statement and matches what the sibling migration and permission code are getting. I also update the summary to say that users who already hold the grant are skipped.

Higher up in the class, a catch block is empty, so any failure there vanishes. I make it rethrow. Its callers still need a look, since they may now see exceptions they never saw before.

A test should drop the NameTranslation table, call AddTranslationTable, and assert that a user created after the seeded one ends up with the grant.